Across the codebase, many source files carry using directives and type aliases that nothing in the file actually uses. In the levels file, for example, aliases for power-up and ship types sit unused. This clutter hides each file's real dependencies and adds compiler noise. The wanted outcome is that each file imports only what it uses, while the build and behavior stay unchanged.

In this levels file, the header declares aliases for PowerUpConfig, PowerUpManager, PowerUpUseTypeEnum, Carrier and Ship. As far as I can tell, none of them are referenced in the body. They probably remained after the code that once used them was moved or rewritten. The rest of the aliases are still needed and stay as they are: DifficultySetting, MovieClip, the Path and Rail types, routeNudge, SkillEnum, GoalManager, goalCheckCallback, Main, DNA, PickUp, the DNA_ puzzle types and the ships prefab and obstacle types. I'm only deleting the unused ones, not reordering or regrouping the list, so the change stays easy to review.

The same cleanup applies to the other files, where dead namespace imports need to go. Examples are the MathUtils, TPoint, TRectangle, Bonus, Particule and GameSettings aliases in the puzzle file, plus namespaces like Transcripted.entities, Transcripted.effects and several ZentaLix ones. Each deletion has to be confirmed against actual references in that file. Extension methods are the main risk, because they can make a plain `using` directive look unused. There is nothing new to unit-test here. The check is that the project still compiles without new errors and that gameplay is unchanged.